The HystemExtran7 object editors declare their data-control strategies with FogObjectPropertyType member names that are inconsistent from form to form. Lookup combos use Lookup, AutoSet or List, and integers appear as Int or Long. Every form should use the one consistent vocabulary that the control strategy's GetValue switch recognises, so that values are read and written correctly.

In this form the ParameterSetId and RaingaugeId combo boxes are registered as FogObjectPropertyType.Lookup, and StoragesCount as Int. Sibling forms use AutoSet or List for the same lookup combos and Enum or Domaincontrol for domain combos. The type set is being consolidated so that each concept has one name: Field for lookup-backed fields, Domain, Integer, Boolean, Double and String. FogDataControlStrategy now switches on Boolean, Short, Integer, Float and Double, and it compares against String for the textbox maxlength check. The old member names in this form therefore have to be replaced with the canonical ones.

For the two lookup combos I keep the FogControlLookupSource initialisers exactly as they are. Only the property type changes to Field, which matches how the EstateArea and ExternalArea forms declare their combos. StoragesCount becomes Integer. I leave RunoffConcentration on Domain and StorageCoefficient on Double because both are already canonical. The other HystemExtran7 forms still need checking for leftover aliases. A test should confirm that the StoragesCount NumericUpDown round-trips an integer value and that the lookup combos still fill from RunoffParameters and Raingauge.